Two quantity problems need fixing. The box/piece split for a product's current stock is wrong. A quantity of exactly one box shows as zero boxes, and a partial box can round up to a full box. Separately, the dialog where the user types a quantity crashes on input that is not a valid number, such as stray characters or the wrong decimal separator. In that case it should fall back to zero instead of crashing.

Today boxQty comes from Math.Round(det.CurrentQty / unit.Conversion, 0), so 1.6 boxes' worth becomes 2 boxes. Meanwhile piecesQty is the remainder from the modulo operation, which means stock gets counted twice. The follow-up check `boxQty > 1 ? boxQty : 0` then zeroes out a result of exactly one box. Switching to Math.Floor makes the box count the whole number of boxes, which pairs with the modulo remainder. Changing the threshold to `>= 1` keeps a single box. The rounding on piecesQty stays as it is. A test should check current quantities of exactly one conversion, just under one, and 1.6 conversions.

In both quantity dialogs, the OK handler uses Convert.ToSingle(edit.Text) whenever the text is not empty. It throws on anything that does not parse. I'll use float.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture, so the decimal separator follows the device locale. A failed parse leaves value at 0, the same as the existing empty-text behaviour. The file probably needs a using for System.Globalization if it doesn't already have one. Tests should cover empty text, garbage input, and a locale-specific decimal such as "1,5" under a comma culture.